The nested SoundByPlayerAnimEvent constructor in SoundManager takes single-letter parameters (a, s, v, st). Callers and readers can't tell what each argument means without reading the body. A couple of nearby spots are also noisier than they need to be. I'd like this cleaned up so the code reads clearly, with no change to how sounds load, match animations, or get pooled.

The constructor loads each clip with Resources.Load and leaves null for a missing path. It then copies a, s, v and st into anims, stoppableOnPlay, volume and steps. I'll rename the parameters to animsName, stoppable, volume and steps, keeping their order and the defaults of 1f and 1. Positional callers stay valid. Any call that uses named arguments with the old names would break, so that still needs a search. Because volume and steps now shadow the fields, those two assignments must go through this.volume and this.steps. Without that they would silently assign the parameter to itself and leave the fields at their defaults.

In the animation check, the fully qualified System.Linq.Enumerable.Contains call can become the extension form anims.Contains(clip.clip.name). That only compiles if System.Linq is imported in this file, or if anims has its own Contains, so I need to confirm one of those. The match still requires clip.weight > minValidAnimWeight.

In the pool setup, the "as GameObject" cast after Instantiate is redundant if soundPrefab is typed as GameObject, since the generic overload already returns that type. I'll check the field's declaration before dropping the cast.

None of this should change behaviour. A test should build a SoundByPlayerAnimEvent and check that anims, stoppableOnPlay, volume and steps hold the passed values, including when the defaults are used.